The loop in MainRankingScript that fills the top-ten ranking texts stores each split entry in a variable called `temp`. That name says nothing about what the value holds, so the display and highlight code is harder to read than it needs to be. The variable should have a descriptive name, with no change in behaviour.

For each string in `topTenAnswer`, the loop splits on ';'. It then writes "position. name(score)" into the matching `rankingTexts` element, using parts 0, 1 and 2. If part 1 equals the username stored under `USERNAME_KEY` in PlayerPrefs, it sets that text to a blue highlight. The array is named `temp`, which hides that it is one parsed ranking entry. I'm renaming it to `entry` in all three places it's used, which is the array build, the text formatting and the name comparison. I'm not pulling parts out into separate position, name and score locals, to keep this a pure rename.

This is part of a wider naming cleanup. In ConfigScript the previous-high-score constant gets a `_KEY` suffix, and in MessagingObjectScript a gem message variable no longer says "gold". Behaviour stays the same, so a check only needs to confirm that the ranking strings and the highlight are unchanged and that the project still compiles. The existing assumption that each entry has at least three fields is unchanged.